In the Python console, anything the script prints goes nowhere visible: print output and error output written by the engine never show up in the editor. Only the value of the last expression gets shown. Also, while the member-completion popup is open, typing an ordinary character leaves the popup up, so a later Return is taken by the popup instead of running the line. Engine output should appear in the console, styled as output or error, and typing on should close the popup so Return runs the line.

Right now the Editor constructor creates a PythonLanguageEngine and never tells its runtime where to write. Whatever print or the error channel produce therefore goes to the runtime's default streams, which a WPF editor never sees. The editor already has WriteLine(text, TextType), and it is used for results. I want to route the engine's output and error streams into that same method. The runtime's IO lets me set an output stream and an error output stream, each with an encoding. So I need a Stream whose Write turns bytes into text and hands it to the editor.

I'll nest a small private class that derives from MemoryStream, so I don't have to implement the whole Stream contract, and override Write. It uses a stateful UTF-8 Decoder, so a multi-byte character split across two Write calls still decodes correctly. It gathers characters into a StringBuilder and calls editor.WriteLine on each '\n', dropping a trailing '\r'. I'll make one instance for Output and one for Error, both set to UTF-8 to match the decoder. One limitation: text with no newline at the end stays buffered until a later newline arrives. That is acceptable for print, which ends its lines. Probably I should still check whether anything writes to these streams from another thread, since WriteLine touches the document.

For the popup, the key handler closes it on the keys it handles itself. Adding a default case that closes it without setting Handled lets the character go into the line, and the next Return runs the line as usual. A test should check that printed text and error text reach WriteLine with the right TextType, including a multi-byte character split across two writes.